The "Last Edit By" line shown under edited notes and ticket descriptions puts the editor's name straight into the HTML. A name containing characters such as <, > or & breaks the surrounding markup or shows up wrong. The name should always appear exactly as stored, as plain text, wherever this line is built.

In this file the "Last Edit By" block is built in two places. One is the notes loop, reading `name` from `buffer`. The other is the description path, reading it from `descChanged`. Both cast the database value to a string and join it into a `<div>` with the translated labels and the formatted date. Nothing is escaped, so any markup characters in a user's name are read by the browser as HTML. The same pattern exists in another file, where `uname` comes from `dt4`, and it needs the same fix.

I'll pass each name through `HttpUtility.HtmlEncode` when it is read, before it is joined into the string. The label text from `Tr.Do` and the date are left alone, because the markup around them is meant to be HTML. Encoding at the point of use keeps the stored value unchanged. A test should give a user a name containing `<b>` and `&` and check that the rendered edit line shows those characters literally, without changing the layout.